The blinking scan frame on the barcode page misbehaves after the page is left and shown again. A blink loop from the earlier visit keeps running alongside the new one, so the fades clash. Only one blink loop should run per appearance.

Right now BlinkScanArea fades scanArea to 0 and back to 1 over 500 ms each, and repeats while barcodePageViewModel.IsPreviewing is true. The check only comes after a full fade cycle. If preview stops and starts again within that second, probably on the page reappearing, the old loop still sees IsPreviewing true and keeps going. A second loop then starts, and both animate the same element. PointPage's Blink has the same weakness with bWhile.

I'll give each call a number taken from a counter on the page. A loop continues only while its number is still the latest. That is simpler than threading a CancellationTokenSource through an async void method. Everything runs on the UI thread, so a plain int is enough. A stale loop still finishes its current fade cycle before it exits, which is fine. A test should show that a second call ends the first loop.